Saved designs that contain outlines, motif lines, text patterns, or font-designer letter parts (outlines and skeleton lines or curves) cannot be read back. Loading one stops with a "can't read" error for that object type. Every shape type the editor can create should reload from file, so saved work is not lost. The file should also build against the renamed PicStitch and TextProcess libraries.

When this file reads a saved design, it picks the object to build from the stored type name with a switch statement. The last entry it knows is "shapeWater". Any other name goes to the default branch, which shows "Object < typeName > can't read !" and does not read the object. The editor can now create shapeOutline, shapeMotifLines, shapeTextPattern, and the font-designer parts shapeFontOutline, shapeFontSkLine and shapeFontSkCurve. None of these are in the switch, so none of them reload. The fix is to add a case for each name that constructs it with its parameterless constructor, the same way the existing cases work.

I am not adding shapeFontBlock here. It probably reaches the reader another way, but I need to confirm that. Each new class needs a parameterless constructor and a matching read routine. A test should save and reload each of the six types and check that no error appears. In the same file I am also switching the using directives from ImageStitchery and TextStitchery to PicStitch and TextProcess, which matches the rename in the other files.